Menu items built for an object's menu get their ElementId from the old HTML element numbering. The rest of the codebase is moving to ComponentType numbers, so element lookups and comparisons may not treat these items as menus. Menu items should carry the ComponentType number for a menu.

In ObjectHandler, each menu entry added under _Root gets its ElementId from (int)HtmlElementId.GLMenu, then its title, image and the PopDownButton type attribute. Elsewhere, ElementId comparisons are moving to ComponentType values. ComponentElement already compares against ComponentType.Division, Button and Select instead of the old Elements enum. Once that holds everywhere, a menu item stamped with the old number probably no longer matches whatever maps ElementId to a drawing component. The one-line fix is to store (int)ComponentType.Menu.

I am not adding a Menu constant to the new ElementId class. That class is meant to mirror field type names, and a direct cast matches how the other call sites read. HtmlElementId.GLMenu may still be used elsewhere. I still need to grep for it and for any stored data that keeps the old number. A test should build an object with a menu and check that each menu item's ElementId equals (int)ComponentType.Menu. It should also check that the title, image and PopDownButton attribute are still set.